The builder pack code is hard to read because of leftover noise. Enum values are cast to object before ToString is called on them, which adds nothing: `((object)ImageHelper.IMAGE_TYPE.ViewThumb).ToString()` appears in several places, and the CONFIG_TYPE name lookup has the same cast. The image copy loop uses a meaningless variable name, item2. We want these spots to read plainly, with the same behaviour: the same folder names, the same thumbnail and image paths, and the same type lookup. Related files in the Biz layer are getting the same kind of tidy-up.

In the import path, the code builds a class name from the IConfigItem namespace plus the CONFIG_TYPE member name and resolves it with Type.GetType. For views, it builds the ViewThumb folder under TempDirPath, checks with IsInsideFolder that the thumbnail path stays inside that folder, and saves the image. In the export path, it copies each view's "<viewId>.png" thumbnail and each ImageItem's file into the temp directory. Every time an enum member is turned into a string, it is first boxed with an explicit (object) cast.

That cast has no effect. Calling ToString on an enum value directly gives the member name. Casting to object first only boxes the value, and the virtual call still resolves to the same Enum.ToString. The strings that come out are identical. The cast is probably just clutter, and it makes readers wonder whether some special overload is meant. I am dropping the casts and calling ToString on the values directly, both in the configType lookup and in the four ViewThumb spots. The enum still ends up as a string either way.

In the image loop I am renaming item2 to imageItem. It is declared outside the foreach and reassigned on each pass through the `as ImageItem` cast, and I am leaving that structure alone. Moving the declaration inside the loop or changing the cast is outside this cleanup. The same applies to the existing risk of a null result from the `as` cast: I am not changing behaviour here, so any handling for it belongs in a separate task.

These are pure renames and cast removals. The path strings, the IsInsideFolder guard, and the fact that thumbnails are copied for every view key stay exactly as they are. There is one edge case worth confirming. The thumbnail folder name and the SaveImage key both use ViewThumb's ToString, so they must still match each other and the folder used elsewhere. Because the output of ToString does not change, they will. The sibling cleanups follow the same idea: redundant interface casts on this, returnData2 renamed to serverReturnData, DestroyImageSynchronizer, and a string `type` no longer given ToString.

There is no new logic to test, so a test should pin down that nothing changed. The type resolved for each CONFIG_TYPE member should still be found by name. Importing a pack with a View should still write its thumbnail to TempDirPath\ViewThumb\<key>.png, and a key that escapes the folder should still be skipped. Exporting should still copy each image to TempDirPath\<imageType>\<Category>\<Filename>. A build plus a round trip of export and import on a sample pack would cover it.